Converting a heat capacity from J/K to Btu/F gives results about a million times too large. For example, 1000 J/K comes out as roughly 526,565 Btu/F instead of about 0.53. The J/K to Btu/F conversion should return physically correct values so that heat-capacity figures shown or exported in imperial units can be trusted.

The conversion table pairs each SI unit with an imperial unit and gives a multiplier plus two further zero terms, which are probably offsets. For "J/K" to "Btu/F" the multiplier is 526.565. One Btu is about 1055 J, and a Fahrenheit interval is 5/9 of a kelvin, so 1 J/K equals roughly 5.27e-4 Btu/F. The table holds the right digits with the decimal point six places off, and it looks like a kJ-to-J slip. The neighbouring "J/kg-K" to "Btu/lb-F" entry at about 2.39e-4 is of the same order once the pound-to-kilogram factor is included, which supports the smaller value.

I'll correct the multiplier to 0.000526565 and keep both offsets at zero. I won't add a special case elsewhere. Anything that works around the bad factor, such as hard-coded expected values, still needs a look. A test should check that 1 J/K gives about 5.26565e-4 Btu/F, and that converting back returns the original value.